The inch-to-metre factor 0.0254 is written out as a bare literal in several drawing formatters, including fractional-inch dimension text and imperial pipe-diameter labels. The parser already has its own constant for it. The conversion should come from one shared definition so that formatting and parsing cannot drift apart.

In DimensionUnitFormat, the fractional-inch formatter divides the absolute metre value by a literal 0.0254 and multiplies by FractionalInchDenominator before rounding away from zero. MeasurementInputParser keeps the same value in a private MetersPerInch constant. The plumbing diameter label repeats the literal as well. I want every conversion to use the parser's constant, and I'll widen it to internal rather than add a second constant somewhere else. That keeps one source of truth next to the parsing code, which is where a round trip most needs it. The value doesn't change, so the output should stay the same. The 3'-3 3/8" example in the comment still holds.

A test should format 1 m at a denominator of 16 and expect 3'-3 3/8". It should also check that parsing that text gives back roughly the same metre value. A small negative value should keep its leading minus sign. I'll probably also look for any other stray 0.0254 literals in the drawing code.